Each time the ball is dealt with while the batsman is still idle, the game leaves an empty GameObject behind in the scene. Over a match these build up and waste memory and hierarchy clutter. The AI run-delay coroutine is also started in a way that makes it hard to stop by name. It should stop leaking objects and be controllable.

When the batsman's `_currentState` equals `idle`, `BallScript` creates a `new GameObject()` only to borrow its transform. It sets a yaw between `Random.Range(110, 250)` and reads `transform.forward` as the force direction. Nothing removes that object, so every such event leaves an empty object in the hierarchy. The smallest fix is to call `Destroy(go)` right after the force is applied. `Destroy` is deferred, but the direction has already been read by then, so the behaviour does not change. I could drop the object entirely by multiplying the `Quaternion.Euler` result by `Vector3.forward`. For now I am keeping the current shape and only cleaning up, so that the heading logic stays exactly as it is. The `else` branch, which uses `shotDirection`, is untouched.

In both places where `AIRunDelay` is launched behind the `AIRunDecision` check, I am switching to the string form, `StartCoroutine("AIRunDelay")`. A coroutine started by name can then be cancelled with `StopCoroutine("AIRunDelay")`. That matters if a run decision needs to abort the pending delay. Whether such a stop call exists, or needs adding, still needs a look. The string form works here because `AIRunDelay` takes no more than one argument. A test should run many idle-batsman deliveries and check that the count of scene objects stays flat, and that the ball still heads within the same yaw range.